The Sunday check in the monthly hours calculation never looks at the last day of the month. When a month ends on a Sunday, that day is not picked up by `Segedeszkoz.EzVasarnap`, so the Sunday-dependent figures for that month come out wrong. This affects both the branch without a personal calendar and the branch that walks `szFej.NAPTAR`. Every day of the month, including the last, should be considered.

Both loops run `i2` from 1 and stop while `i2 < DateTime.DaysInMonth(...)`. Since `i2` is a 1-based day number, the final day is never visited. In a 31-day month only days 1 to 30 are checked. The second loop has the same kind of exclusive bound on `szFej.NAPTAR.Length`, so it also stops one short. The fix is to make both bounds inclusive. I prefer that to starting at 0, because `EzVasarnap` takes a real day number and day 0 makes no sense.

The `NAPTAR` bound needs care. Making it `i2 <= szFej.NAPTAR.Length` is only right if the loop body reads `NAPTAR` at `i2 - 1`, or if the calendar has a filler element at index 0. If the body reads `NAPTAR[i2]` directly, the last pass would go out of range. I need to check how the body indexes it before settling the bound.

Tests should use a month that ends on a Sunday, with both a full-length and a shorter `NAPTAR`. They should check that the last Sunday is counted and that no index error occurs.